In the sited-order management form, searching with an empty search box or no guest type filled in can fail with a null-reference error instead of listing the orders. Blank filters should simply mean "no filter", so the full list for the current chain comes back. The same empty-filter checks in other search and report forms should behave the same way.

In frmSitedManage each filter value is built with Trim and then passed through the VB Replace function to double single quotes. The code then tests TextValue.Length > 0 before it appends a Custom_Type condition or the TextBox1/ComboBox2 search clause. As I understand the VB runtime, Replace returns Nothing rather than an empty string when its input is empty. A blank box would then leave TextValue as Nothing, and calling .Length on it throws. That probably explains the crash on an empty filter. The same pattern appears in several places in this file and in the other search and report forms.

I'll swap each .Length test for Len(...) > 0. Len treats Nothing as length 0, so the SQL-building logic stays the same and only the null case changes. String.IsNullOrEmpty would also work. Keeping the VB string functions matches the Trim/Replace style already used here. The frmReportPayOther checks written as Not x.Length <= 0 get the same swap and keep their negated shape. A test should set TextBox1 and the custom-type value to blank and confirm the query runs with no extra AND clause. It should then enter text containing a quote and confirm the quote is still doubled and the filter is applied.